The workbook object exposes its sheet list and its workbook-wide data under several interchangeable property names. The sheet list can be reached as _Sheets, ListAppName and MixedDirective, and the global data as _WorkbookData, Globals, SpeakingClock and PresetForm, all returning the same objects. Readers can't tell these are aliases without checking the definitions, and callers mix them freely. I want one name for each: Sheets for the sheet list and Globals for the workbook data. Every caller should use those names, and behaviour should stay exactly the same.

TWorkbook currently defines _Sheets, ListAppName and MixedDirective. All three are expression-bodied properties returning DetailedFlat. It also defines _WorkbookData, Globals, SpeakingClock and PresetForm, all returning AllSpecInt. Because they are pure aliases, code like HttpPortCmd._Sheets[NugetFile - 1] and HttpPortCmd.ListAppName[ActiveSheet - 1] reads as if it touched different collections when it does not. This file still goes through _Sheets in AddWindow, in the window-removal path, in InsertEntity's bounds check against u583d064429a74a0e99d53aa6d21d4912, and when it sets UsingClauses and calls SetTop on the first sheet after loading.

My plan is to keep Globals, since XlsFile already reads it in several places, and add a single Sheets property over DetailedFlat. Then I delete the other aliases and move every caller onto the two names. Keeping _Sheets instead would leave a leading-underscore name on an internal API that other files reach into, so Sheets reads better. Deleting the aliases rather than marking them obsolete means the compiler reports every remaining use. That matters because some callers assign through the indexer, for example HttpPortCmd.ListAppName[ActiveSheet - 1] = ..., and must still compile against Sheets.

The work is mechanical, but it spans TWorkbook's own helpers (EnumProcesses, ListBlobs, UpdateOffsets, NDCTest, TryGetArity and the loops), the chart code, the sheet-copy code, and the xlsx load path. The load path uses SpeakingClock both on the new workbook and on HttpPortCmd, and PresetForm probably has a caller in the theme-writing code that still needs a look. Since every alias returns the same object, no test should see any change. Existing load, save, copy-sheet and window add/remove tests should pass unchanged, along with the error thrown for an out-of-range sheet index.